Whether the player has registered for notifications is forgotten between sessions. After a restart the setting falls back to its default instead of what the player chose. It should be saved and restored like the other settings, so players aren't asked again or left in the wrong state.

The constructor calls restoreState, which copies every settings field from the _data object: pauseGameInMenu, disableDamageNumbers, disabledNotifications, the volumes and so on. The matching save path writes those same fields back into _data. The one exception is registeredForNotifications. Neither path touches it, and the comment above the fields even says it is the only one that keeps its initializer. So its value lives only in memory and resets on every launch.

The fix is to carry it through both directions, next to disabledNotifications. I'll read it from _data.RegisteredForNotifications on restore and write it back on save. I also need to update the comment so it no longer claims this field keeps its initializer. I still need to check that the data class actually has a RegisteredForNotifications member. An older save that lacks it will probably load as false. A test should save with the flag set to true, rebuild the settings from that data, and confirm the flag is still true.